The dialog for ordering listing fields is wrong in two ways. It builds its initial list by sorting on the fields' listing display order, not on their sort order, so the user sees the wrong sequence when the dialog opens. Its items also do not take part in the dialog's single-selection behaviour. Several rows can end up selected, or the selection cannot be cleared reliably before an undo snapshot is taken. The dialog should open in the current sort order, allow only one item selected at a time, and record that order correctly for undo.

Right now the constructor filters pReportVM.ListeChampsListing down to the fields with ChampsPourBarreDOperation set. It then orders them by ObjetBinded.NumeroOrdreListing, which is the display position in the listing. This dialog edits sort order, so the initial sequence should come from ObjetBinded.IndexTri. Ordering by the display number is probably why the dialog opens in the wrong sequence. I'll switch the OrderBy key to IndexTri. Fields whose IndexTri values are equal keep their relative order, because OrderBy is stable.

Each SortOrderItemVM is created with only the field view model, so it knows nothing about _SelecteurChampListingUnique. The move handler clears selection through _SelecteurChampListingUnique.SelectedItem before it builds the undo. That only works if the items report their selection to that selector. I'll pass the selector to the SortOrderItemVM constructor so selecting one item deselects the previous one and SelectedItem stays accurate. That needs a matching constructor change in SortOrderItemVM, which lives elsewhere. The selector is already created before the collection is built, so passing it at that point is fine.

The undo snapshot currently reads ObjetVM from each item. With the reworked SortOrderItemVM the wrapped ChampReportVM is exposed as Valeur, so ChampOrderUndoAction receives ChampListingListOrdonne.Select(x => x.Valeur). Any other uses of ObjetVM on these items need checking too. Tests should cover three things: the opening order follows IndexTri, not NumeroOrdreListing; selecting a second item clears the first; and undo after a move restores the prior sequence of field view models.